When importing PMC5 defaults, any column that is null in a row takes the value from the previous row. It can also take whatever udtDefault held before the import. Clients can end up saved with another client's hem, notes or other settings, and a row with a null LastName is judged against the previous row's name for the Temp check. Each imported row should reflect only its own data, with null columns left empty.

Right now the loop loads dr from dt.Rows(i) and copies each field into udtDefault only when its column is not null. udtDefault is never reset, so a null column keeps whatever the previous row, or earlier code, left there. That includes values from a skipped Temp row. The same stale LastName feeds the Temp test, so a null-name row is kept or skipped on someone else's name. The fix is to assign a fresh New Defaults right after dr is loaded for each pass. The alternative would be adding an Else branch to every one of the hundred-plus field lines, which is noisy and easy to get incomplete. The per-field null guards stay as they are, and conversion failures still throw and stop the import at that row.

The PMT5, PMV5, PMB5 and JALTELIX5 importers and the PM6 fit and design records use the same loop pattern, so they need the same reset. Their comments describing carry-over also have to change. A test should import a second row with empty columns and assert that its saved rows hold empty or zero values rather than the first row's.